An order draft has no lasting record of its last full validation. Each call that validates the draft returns a fresh result, and callers keep it on their own. The draft should hold its current validation, know when that validation finished and whether it keeps it up to date during editing, and take in a new result from a synchronous or background run.

Today OrderValidation is a throwaway result. Its constructor starts an empty failure list, AddFailedValidation appends to it, and Result reads from it. Nothing records when the validation finished or whether it belongs to a draft that revalidates automatically. The draft needs to hold one validation instance that stays in place for its whole life, so I give the class a constructor that takes the automatic-validation flag, a read-only AutomaticValidationEnabled, and LastFinishedOrderValidation, which is DateTime.MinValue until a run has finished. That needs a using for System.

I update in place rather than swap the instance, so anyone holding the draft's OrderValidation sees new failures without having to pick up a new reference. Update copies the incoming failures into a list before clearing its own. That matters if a caller passes the same instance: FailedValidations probably reads the same backing list, and clearing first would lose the failures. The flag is not copied, because it belongs to the holder, not to the run.

Tests should cover:
- updating from another validation replaces both the failures and the timestamp;
- a validation updating from itself keeps its failures;
- a new instance reports DateTime.MinValue.